The category screen's view model reads its category list from the wrong place in the application settings. The menu categories the app configures live under the remote-order presentation settings, and the favourites code already looks them up there. This view model still reads a top-level category list, so its category pills may not match the configured menu. The same part of the view model also carries meal-intercept, multiple-build and option-allocation checks that read that same top-level list. I want the pills built from the remote-order presentation categories, and those intercept checks taken out of this view model.

When the view model builds its category pills, it takes the list from `settings?.Categories`. If settings, the menu, or that list is null or empty, it assigns an empty collection so bindings still get a list. The favourites builder resolves a product's category through `settings.RemoteOrder.Presentation.Categories`. So two parts of the same screen disagree about where the configured categories live. I'm treating the remote-order presentation list as the real source, because the favourites path depends on it. The top-level list is probably stale or a leftover.

The fix for the pills is to read `settings?.RemoteOrder?.Presentation?.Categories` instead. I keep the null-conditional chain all the way down, because any of `RemoteOrder`, `Presentation` or `Categories` could be missing in partially loaded settings. The existing guard then does the rest: when settings or the menu is null, or the list is null or has no entries, the screen gets an empty collection rather than null. I'm not changing how pills are built from the list or how the current category is marked. Only the source list changes.

Three methods sit below the pill builder: `CheckShowingMealAdjustView`, `CheckShowingMultipleBuildsView` and `GetOptionProductAllocation`. Each one also reads `settings.Categories`, so switching the pills alone would leave the view model split between two settings paths. I could repoint them too, but their logic looks inconsistent. Both "check" methods test `ProductJustSelectedFromIntercept` and then reset a differently named `ProductSelectedFromIntercept`. The multiple-builds check copies the meal check's "existing recommended meal" early return word for word. It is unclear whether that second flag is meant to be the same thing. Rather than carry unclear intercept rules into a view model that is being reorganised around category and product display, I'm removing the three methods here.

Before removing them I have to search the project for callers of all three. Any page or code-behind that calls them needs to be updated, or the logic has to live somewhere deliberate. I don't know yet whether anything relies on `ModifierOption.RemoveModifier` coming from `GetOptionProductAllocation`, so I need to check. I also need to look for any other `settings.Categories` reads. If nothing else uses that property, whether it should stay on `ApplicationSettings` is a separate question.

The edge cases are in the null chain. Settings can be present with no `RemoteOrder` block, or a presentation block can have an empty category list. Both must produce an empty pill collection, not an exception. A null `Menu` should still short-circuit exactly as it does now. A category id passed in that isn't in the presentation list shouldn't throw. Whatever the current code does for an unmatched id should carry over unchanged.

Tests should cover four things. First, pills come from `RemoteOrder.Presentation.Categories` even when a top-level list also has entries. Second, an empty collection, not null, is assigned when `RemoteOrder`, `Presentation` or `Categories` is null or when the list is empty. Third, a null menu still gives an empty collection. Fourth, a build check that the three removed methods have no remaining callers, so intercept behaviour doesn't silently vanish from a screen that still expects it.